The shapefile writer in ShapeFile1 (polygon, point and line-string shapes) still refers to the coordinate type by its old GeoAPI namespace. That no longer fits the NetTopologySuite geometry types the rest of the code now passes in. It also builds the path of the companion .dbf attribute file by joining the folder and file name with a hard-coded backslash, which gives a wrong path off Windows and when the folder part is empty. A polygon shapefile written with attributes should read back with the right geometry and field values on any platform, with its .dbf next to the .shp.

When attributes are requested, each of the three writers (polygon, point, line string) takes the directory of the target file with Path.GetDirectoryName. It replaces the file name's extension with ".dbf" and passes directoryName + "\\" + strFilename to ShapeLib.DBFCreate. It then walks the geometry's Coordinates and collects X and Y into lists, naming the loop variable's type as GeoAPI.Geometries.Coordinate. Callers, like the new test, now hand in NetTopologySuite.Geometries.Polygon, so the fully qualified GeoAPI name is the odd one out. The unqualified Coordinate should resolve to the NetTopologySuite type, probably through a using that is already in the file or needs adding. The ((IGeometry)...) casts stay as they are, and it still needs a look whether they resolve cleanly after the switch.

The backslash join is the platform problem. On Linux or macOS the temp directory is a forward-slash path, so appending "\\tile_index.dbf" makes a file whose name contains a backslash instead of a file inside the directory. The .shp and .dbf then no longer sit side by side, and a reader finds no attributes. Path.Combine uses the platform separator. It also handles an empty directoryName, which comes back when the caller passes a bare file name: the old code turned that into "\\name.dbf", a rooted path, while Path.Combine gives just "name.dbf" relative to the working directory. I am not adding my own separator logic or normalisation, because Path.Combine already does what is needed. The existing comment about "dir\\a.shp" and "dir\\a" both giving "dir\\a.dbf" still describes the behaviour.

The same fix applies to all three writers, since each repeats the identical DBFCreate call and coordinate loop. Fixing only the polygon path would leave the point and line-string writers broken the same way. Whether the .shp itself is opened with a similarly hand-built path is worth checking in the surrounding code.

A test should write a polygon shapefile with attributes into a fresh temp directory and read it back with the NetTopologySuite Esri reader. It should check the feature count, the second polygon's envelope and area, and the attribute values. One string field's name is longer than ten characters, so the test pins that it comes back truncated as "tile_filen". The integer and double fields should also round-trip. Running it off Windows is what exposes the separator bug.